Writing to the printer hangs the application whenever the printer keeps DSR low. The plain write keeps waiting for DSR unless the port is flagged as Bluetooth or USB. The buffered write always waits, and it can stall between chunks. Neither has any time limit, so the calling thread (usually the UI) freezes until DSR comes back, possibly never. A write should give up after a bounded wait, tell the user in the message area that the write is incomplete, and leave the application usable.

Today write_serial loops until writeSuccess is set. It writes when DSR is asserted and skips the DSR check for Bluetooth or USB. Otherwise it just goes round the loop again without sleeping, so a low DSR on an ordinary port means an endless busy spin on the caller's thread. write_serialb sends the buffer in chunks of up to 2048 bytes, each only while DSR is high, and has the same unbounded spin with no Bluetooth/USB escape. The cause is simply that "DSR low" has no exit path.

I'll add a millisecond counter to each method. When DSR is low I sleep 10 ms and add 10, which also stops the loop from burning a core. Once the counter reaches FrmQuavelor.write_timeout, I report "Error <port> DSR is low so write is incomplete." through Display_Text and leave the loop. In write_serial I leave by setting writeSuccess, which is the loop's existing exit flag. It reads oddly, but it avoids restructuring. In write_serialb I push i past buffer.Length so the rest of the buffer is dropped. I reset the counter after every chunk that goes out, so the limit applies to each stall rather than the whole transfer, and a long buffer on a slow printer isn't cut off. I considered relying on the port's own write timeout, but the wait is in our DSR polling, not inside Write, so that wouldn't help. The counter counts only sleep time, so the real wait is slightly longer than the limit, which is fine. Both doc comments need updating to describe the new behaviour.

The test should hold DSR low and fire one command write and one buffer write. It should expect two consecutive error lines and check that the printer receives nothing new, even after DSR is raised later. That shows the writes were abandoned, not just delayed. It should also clear the printer log first so the final "<p>" check stays exact.